Every trace call in the WCF instrumentation passes a bare integer as its event ID, such as 20, 22, 30, 106, 168 or 60000 for a scope. No one can tell what a given number means or where else it is used. The same value gets reused for unrelated messages, so log consumers filtering on event IDs get misleading groupings. I want every event ID in these instrumenters to come from one named, shared set of values. That way each ID says what it represents, is used the same way everywhere, and can be looked up in one place.

Right now this service-side instrumenter builds its TracingScope with the literal 60000 and then calls Trace and TraceFormat with literals. The method-entry debug line in BeginTrace uses 20. The "not tracing this request" info line uses 30. The failed StartTrace error uses 106. The CreateEnterEvent aggregation failure uses 168, and the stack-trace dump that follows it uses 22. The other instrumenters do the same thing with their own literals. The client-side one constructs its scope with 50000 and uses 230, 231, 20, 104 and 22. HttpRequestContextPrepareReplyInstrumenter uses 230, 113, 250 and 22. The header helpers use 20, 305 and 22. None of these numbers explain themselves, and a reader cannot tell whether two 22s are meant to be the same event or just happen to match.

The underlying cause is that there is no single source of truth for event IDs. Each file invents or copies numbers, and over time they drift. For example, HttpRequestContextPrepareReplyInstrumenter logs 113 both for "HttpRequest is no longer able to be read" at INFO and for a response-header failure at ERROR. It also constructs its scope with the ImmutableDispatchRuntimeAfterReceiveRequestCoreInstrumenter name and 60000, which is confusing in its own right.

I could put private const fields at the top of each instrumenter, which would name the numbers locally. But that repeats the definitions across files and still leaves room for two files to give the same meaning different values. Since every call already goes through TracingScope, I'd rather define the IDs as public constants on TracingScope itself. Callers would write something like TracingScope.EVENT_ID_METHOD_TRACE or TracingScope.EVENT_ID_EXCEPTION_STACK_TRACE, and the per-type scope IDs get names such as EVENT_ID_TYPE_IMMUTABLE_DISPATCH_RUNTIME_AFTER_RECEIVE_REQUEST_CORE_INSTRUMENTER. The replacement should be mechanical. Each literal maps to the constant that names its purpose, and I am not rewording messages or changing log levels.

Some mappings need care. 20 is used as a generic "method invoked" marker in several places, so one method-trace constant fits all of those. 22 is always the stack-trace follow-up, so one constant covers it everywhere. The 168 aggregation error here maps to a create-event error constant. In the client instrumenter the matching aggregation failure is 104, which maps to an "enter error" constant. I'll keep those as they are rather than merging them, because merging would change the emitted IDs, and that is not the goal here. Whether the constants keep the exact numeric values of the literals they replace, I still need to decide carefully in TracingScope. If they do, consumers filtering on existing IDs keep working. In the prepare-reply instrumenter, the INFO case and the ERROR case both map to the same context-error constant, which preserves today's shared 113. Splitting them would be a separate decision.

Beyond these instrumenters, TracingScope needs the new constants. Every other file that passes literals to Trace or TraceFormat should be swept too. Those include the header helpers with their 305 append-header failures, the prepare-reply instrumenter and the client-side instrumenter. A literal left behind in some file undercuts the point, so I'll search the project for Trace calls whose second argument is still a number.

For testing, the main thing to pin down is that behaviour is unchanged. A test could attach a listener to a TracingScope, trigger a logged path such as the CreateEnterEvent exception, and assert the event ID received equals the constant's value. If the constants are meant to match the old literals, a small test asserting each constant's numeric value guards against accidental renumbering later. A compile over the whole solution confirms no call site references a constant which doesn't exist.